The web service accepts cross-origin requests from any origin. The CORS policy lets every page origin through and still allows credentials, so any website a judge's browser visits can call the scoring API. Cross-origin access should be limited to origins an operator lists in the service's configuration. Requests from an origin that is not listed should get no CORS permission.

In the startup CORS setup, the "MyPolicy" policy calls SetIsOriginAllowed(_ => true) together with AllowCredentials, AllowAnyMethod and AllowAnyHeader. As a result, every origin is echoed back in Access-Control-Allow-Origin. The fix is to replace the predicate with WithOrigins, fed from a configuration value. I am using a single string setting, CorsOrigins, separated by semicolons, and splitting it with RemoveEmptyEntries. A plain string fits the flat appsettings style the other settings already use, such as CacheControlVideo. If the setting is missing, the code falls back to an empty string. That gives an empty origin list, so no cross-origin request is allowed at all instead of every one. That fallback is deliberate. Deployments that serve judge pages from a different origin will need the setting added, and the shipped config files probably need a look.

The test helper that writes appsettings.json gains CorsOrigins with one origin. A new test sends OPTIONS preflights to /events with an Origin header and Access-Control-Request-Method set to POST. It checks two things: the configured origin comes back exactly in Access-Control-Allow-Origin, and an unlisted origin gets no such header. That pins down both the allow-list and the rejection, not just that CORS middleware is running.